The quest clock never starts during real play. When a returning player with quests enabled opens the quest tab, the countdown does not tick, and a quest window saved more than a day ago never ends. Its done quests are not paid, and no new window begins. Today this only works when a test sets the clock's internals and starts the ticking by hand. Once the server time is known and the quest screen is open, the clock should start by itself, the tab should count down, and an expired window should pay its done quests and start a fresh one.

Today nothing in the scene drives the quest clock. The existing wheel test gets a window to end only by doing the work itself. It assigns AchievementsState.currentServerDateTimeForQuest and Global.serverTimeForQuest, sets CustomQuestManager.isQuestStarted, backdates startQuestTimer, and invokes AchievementsState.StartQuestTimer through Play.Commands. The rewards test does the same kind of thing: it sets AchievementsState.waitForInitialization and calls StartCoroutine("SetCurrentServerTimeForQuest") on the screen. In real play nobody makes these calls, so the countdown shown on QuestTab/QuestTimer never moves and an old window never closes.

The clock should belong to CustomQuestManager, so I am giving it a coroutine Start. A player who is eligible but has no running quest gets InitQuest as the scene starts, so quests finished before the screen opens still count. The coroutine then waits until SessionHandler.isServerTimeFetched is true and MenuSystem.instance.CurrentStateID is StateID.AchievementState. After that it copies the server time into currentServerDateTimeForQuest and Global.serverTimeForQuest. It calls AssignServerTime only for eligible players, sets waitForInitialization, and starts SetCurrentServerTimeForQuest on the AchievementsState.

Running this in Awake would be wrong, because the server time is not known yet. Starting it from wherever the state switch happens would spread quest logic outside the manager. I wait for the quest screen specifically because it is what shows the countdown, and because a window's end pays only while that screen is current.

Paying requires the right reward amounts. The payout reads AchievementsState.currentQuestRewardAmount, so Awake now builds the saved quest set through CreateQuests and copies each quest's rewardAmount into that array. Probably CreateQuests reads the saved currentQuestRewardAmountN prefs; I need to confirm that it does. There are other edge cases. A non-eligible player still gets a ticking clock but no new window. A player whose quest is already started must not be re-initialised. A window older than 24 hours must end, pay its done quests, and restart. It should restart near the current time, not at the old start.

The other tests need matching changes. The rewards test drops its manual coroutine start and no longer resets waitForInitialization in its cleanup. The wheel test keeps only the backdated startQuestTimer and a wait. Since the clock now fills in Global.serverTimeForQuest, and an ended window can ask for the quest popup, the wheel tests' Dispose must also reset Global.serverTimeForQuest to null and Global.autoEnableQuestPopup to false. Otherwise the state leaks into later tests.

I am adding two new tests to pin this down. The first opens the quest tab on a new day's window and expects QuestTab/QuestTimer to read 23h:59m:5 followed by one more digit and s. Two seconds later the string should compare ordinally lower, with no EXCEPTION in the output. The second saves a window started 25 hours ago with quest 0 unlocked and a reward of 200. Opening the tab should raise coins by 200 and show "Quest claimed\nYou earned 200 Coins, 0 Gems". It should also hide quest 0's claim button and leave startQuestTimer within a minute of now.